The weapon arc in the test scene gives the lightning nothing to hit past its dummy. So there is no coverage of lightning bolts striking a prop that is not an enemy. I want a shoveable prop behind the lightning's dummy, so that the test exercises that path and it stops going unchecked.

Today the scene setup places each weapon on the ring with a sentry dummy behind it, then a dart trap at Ring(340, 26). A lightning bolt that passes its dummy hits nothing else. In Bullet, a lightning collision with a "Prop"-tagged object without a Sandbag goes straight to GetComponent<GenericEnemy>().TakeDamage. That call would fail on a prop with no GenericEnemy, and that is why Bullet now checks for a Sandbag first. To exercise that branch, I'm adding a crate just behind the lightning's dummy at Ring(336.5f, 27.5f). I build it with the existing MakeSandbag helper and tag it "Prop".

The crate's Rigidbody needs isKinematic set to false so the bolt can shove it, not just touch it. I'm reusing MakeSandbag rather than building a new prop type, since Sandbag already has the TakeDamage entry point that Bullet now calls. The position has to stay clear of the dart at Ring(340, 26). The arc test should still kill every dummy and raise no exceptions when the lightning's bolts reach the crate.